The Update handling of Escape and F12 stores a keyboard snapshot in a one-use local (keyboard2, keyboard) right before reading it. This is clutter with no purpose. The code should read the same way it behaves, and the exit and fullscreen behaviour should stay exactly as it is.

On the Title and Title2 scenes, Update calls Keyboard.GetState() into keyboard2, and when Escape is down while scenefade.FadeTimeCheck() is false it exits. A few lines later it fetches another snapshot into keyboard, and when F12 is down and fullscreenflag is false it calls graphicsDeviceManager.ToggleFullScreen() and sets the flag. Each local is read exactly once, right after it is assigned. Inlining Keyboard.GetState() into each condition therefore keeps the same number of calls at the same points in time, so the behaviour does not change. I am not merging the two reads into one shared snapshot. That would move the F12 read ahead of the branch between them, which is a small change in meaning and not the goal here.

The same tidying is happening in nearby files: a stray double semicolon and some redundant casts are going away. Nothing else should need to change. A quick check should confirm two things: Escape still exits on the title scenes only when no fade is running, and F12 still toggles fullscreen just once until fullscreenflag is reset.